The checkout panel on the sale screen misbehaves. After a cart switches to return mode, or after its selected line is cleared, the pay buttons stay enabled from the earlier state. The refund button is never enabled in return mode. The WeChat and Alipay buttons also land in the wrong columns of the order bar, so they overlap the other buttons. The button states should follow the current cart every time, and each button should sit in its own column.

Right now the state-update method only ever sets Enabled to true. If there is no selected row, or the cart is in return mode, it returns early and leaves every button as it was. So a button enabled for an earlier sale stays live after switching into return mode or clearing the selection. btnPay is never turned on for a refund, even though its text already changes to "退款". The fix is to reset the state at the top of the method: disable btnJalviNoPay, btnWeiXinPay and btnAliPay, and set btnPay.Enabled to cart.IsReturnStatus. After that the early return is correct as it stands, and the code after it can keep turning buttons on for a normal sale. I prefer this to adding an else branch at each exit, because every path, including the early one, then starts from a known state. An edge case is a normal-mode cart with no row: btnPay should end up disabled. A test should check both modes, with and without a selected row, and check again after switching from sale to return.

The layout issue is in the designer code. btnWeiXinPay and btnJalviNoPay are both added at column 0, and btnAliPay at column 1, which collides. Putting WeChat at 1 and Alipay at 2 gives each button its own cell next to btnPay at 3. The column styles stay as they are.